On Mono on Linux or macOS, the application crashes the whole runtime the first time it tries to update taskbar progress. The runtime aborts instead of reporting an error that could be caught. Taskbar progress should simply do nothing on non-Windows platforms so the program keeps running.

InitializeTaskbar creates the shell's taskbar COM object when _taskbarInstance is Nothing. It gets the type with Type.GetTypeFromCLSID(CLSID_TaskbarList), calls Activator.CreateInstance, and casts the result to ITaskbarList3, all inside a Try. On Windows that is fine. Under Mono, creating the COM object takes the runtime down instead of raising an exception, so the Try never gets a chance. The fix cannot come from better exception handling. The attempt itself has to be skipped.

I'll add a platform condition to the existing Nothing check so creation is only tried when Environment.OSVersion.Platform is PlatformID.Win32NT. Elsewhere _taskbarInstance stays Nothing. The other members of the module probably already guard on that before calling into the interface, but I should confirm each one does. A test should check that on a non-Windows runtime the progress calls return quietly and leave _taskbarInstance as Nothing, and that on Windows the object is still created.